The GemItem sheet reader is hard to work with. Its row array and its two index maps have unreadable names, and even the comments have to refer to them by those names. The property names it assigns on each GemItemRow also no longer match the names the row type uses elsewhere in the project, the same mismatch being fixed across the other sheet readers. I want this reader to use clear names and to match the current row definition. It must still read exactly the same columns in the same order, and the lookups callers use must keep working as they do today.

Today ReadData first clears and re-registers three key tables. Unique maps go into a dictionary with an unclear name, ࢼ. Multi-row maps go into another, blo. It then reads GemItem.dat positionally into an array called ࠈ. The record is an int, a string, a float, then a run of ints with one string ninth and one string last. Each row is indexed by "ID_1", by "Star_Color_2" and by "FitEquipType_Star_Color_1". FindByID, FindByStar_Color and FindByFitEquipType_Star_Color all go through those maps into the array. Reading, and any edit to this code, is slowed by the three unreadable names. The comments copy them, so the comments say little either.

The row assignments are the real constraint. They use names such as Name, AttributeFactor, Color, Star and AddExp. The GemItemRow definition the project now works with probably uses name, Cost, type, star_level, CollectionType and so on. The sibling readers for Achievement, StoreGift and RankName are being brought in line with their row types in the same way. So I need to rename the three containers to _table, _idx and _idxs. I also need to point every read at the current property names. Each read keeps its position and its reader call: ReadFloat stays third, ReadString stays second, ninth and last, and everything else stays ReadInt. Reads are positional, so if the order or the type of even one slot drifts, every later field shifts. I keep the sequence exactly as it is.

The key builders depend on which properties stand for star and colour. The old code built "Star_Color_2" from Star, then Color. In the current row those same columns, fifth and fourth, are star_level and type. So the key becomes star_level, "_", type, "_2", and the three-part key likewise uses FitEquipType, star_level and type. The index names "Star_Color_2" and "FitEquipType_Star_Color_1" stay as they are, and so do the public method names and their Star and Color parameters. Callers therefore see no change. I could rename the row type's properties back to the old names instead. But the other readers are following the row definitions, and doing the same here keeps the set consistent.

The behaviour stays as it is, and I keep the comments accurate to it. If ReadSheetData returns null, the index tables are left empty and _table keeps its previous contents. A repeated ID, or a repeated FitEquipType/star/colour combination, logs through GlobalDebug.LogError and returns. The array then keeps its full length, but the rows after that point are never indexed, so FindByID returns null for them. FindByStar_Color never returns null and builds a fresh list on each call, in file order.

Beyond this file, the field declarations for _table, _idx and _idxs in the other part of the partial class need a look, so that their names and types match: an array of GemItemRow, a map of string to string-to-int maps, and a map of string to string-to-list-of-int maps. Anything else that touches the old container names or the old row property names also still needs checking, since it would stop compiling.

A test should load a small GemItem fixture and check that each column lands in the right property, especially the float third column and the string columns. It should check that FindByID returns the row, that FindByStar_Color for star 3 and colour 2 returns every matching gem in file order, and that FindByFitEquipType_Star_Color finds its single row. It should also confirm an empty list or null on a miss, including when the sheet is missing.